The customer-address-detail collection in the CustomerInfo namespace still imports the old CALNENIX namespace, and the framework it depends on now lives under TIMSS. Its type-resolution calls that go through the Global App object do not bind to that object as intended, and its two-argument Fill hides the base class's Fill overloads and draws a compiler warning. I want this class brought in line with the rest of the API. It should compile cleanly against TIMSS, resolve its list and item types the same way, and keep the base Fill overloads callable.

Right now the file imports CALNENIX. InitializeClass sets _ListType and _ItemType through Global.App.GetAPITypeForInterface, and the Shared PropertyDescriptors does the same. In Visual Basic, Global is a keyword, and Global.App is read as the namespace path starting at the root. It is not read as a member App on a type named Global. The object I mean is probably a Global type reachable through the TIMSS imports, so the identifier has to be escaped as [Global]. That way it binds to the type and not to the root qualifier. The import itself simply changes from CALNENIX to TIMSS. The other collections, for products, committee and community participations, get the same treatment.

Fill(RecordType, FieldName) is declared Overridable with no Overloads. If the base collection also declares Fill methods, which is probably why the compiler warns, VB treats a derived member with no modifier as shadowing by name. That would hide the inherited Fill signatures from callers that use this type. Marking it Overloads keeps the base overloads visible and adds this two-key version beside them. Shadows would be the wrong choice here, because it would hide those inherited overloads too. The other files use Shadows on Add and some Expand methods, where the typed wrapper is meant to replace the base member. Which of the two fits each remaining member still needs a per-member look.

Nothing about behaviour should change. Fill still resets the filter and fills on key positions 1 and 2. Expand and PropertyDescriptors keep their current logic. A test should pin down four things: the class builds against TIMSS without these warnings; _ListType and _ItemType resolve to the types GetAPITypeForInterface returns; a base Fill overload can still be called through a CustomerAddressDetailStructures reference; and Fill(RecordType, FieldName) leaves only those two criteria in the filter.